In the code that zips filed items and attaches the archive to an Outlook mail, the local holding the attachment's file name is called `messageFrom`. That name suggests a sender address and misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

The block builds a file name with FileNamer.RemoveInvalidNameChars from "ixvoTra filed items", the current DateTime.Now and ".zip". It combines that name with the temp path to get sFilenameAttach and archives cslFilenames there. If the file exists, it adds it to mailLink.Attachments with OlAttachmentType.olByValue, position 1, using the same name as display name, then deletes the temp file. The variable holding that name is messageFrom, which has nothing to do with a sender. Anyone reading the Attachments.Add call could think the display name is a From address.

I'm only renaming the local to sAttachName, matching the sFilenameAttach prefix style next to it. It appears in three places: its declaration, the Path.Combine call and the Attachments.Add call. All are in this try block, so nothing else in the file should need to change. The produced name, temp path and attachment display name stay identical, so existing behaviour checks still apply and no new test is needed.